The OperationStatusTypes enum has several spellings for the same outcome. This repository tests and builds results with `Fail`, while sibling repositories use `Error`, `ERROR`, `Failure` and `SUCCESS`. A result made with one spelling can be missed by a check for another, so failures get treated as non-failures. We want one canonical failed status and one canonical success status, with every producer and consumer agreeing on them.

This file uses `OperationStatusTypes.Fail` in three places. It compares batch-save results against it when deciding which EditWorkItem entries failed. It builds the "Workitem doesnot exist on server" result with it. It wraps the exception in the catch block of GetWorkItemWithHtmlFields with it. The trouble is that other repositories create and check failures through `Error`, `ERROR` or `Failure`. If the persistence layer marks a failed save with one of those, the `== Fail` branch here never fires and the item isn't flagged. Callers of GetWorkItemWithHtmlFields that test for a different failure value would also miss the errors this method returns.

I'm settling on `Failed` and `Success` as the only members and changing every usage to match. I'm not adding aliases or mapping between spellings, because aliases keep the ambiguity alive. Here it is a direct rename of all three sites, and the sibling repositories get the same treatment. After that the old enum members should be deleted so any stray usage fails to compile. Whether any serialized or stored status values depend on the old names still needs a look. A test should check that a failed batch-save result takes the failure branch here, and that the missing-work-item path and the exception path both return `Failed`.